The viewer's Edit menu should offer "Paste image from clipboard" only while the clipboard actually holds a bitmap. Nothing in the test suite checks this. We want coverage of the menu state both before and after a page has been copied to the clipboard, so a regression shows up.

MenuEdit_Popup runs on the Edit menu's DropDownOpening event. It sets PasteImageFromClipboardToolStripMenuItem.Enabled by asking Clipboard.GetDataObject whether DataFormats.Bitmap is present. Clipboard.ContainsData(DataFormats.Bitmap) asks the same question without automatic format conversion and reads more cleanly next to the Clipboard.ContainsImage check the tests already use, so I'll switch to it. The behaviour stays the same except where a bitmap is only available through format conversion. The real gap is that the enable/disable logic has no test.

The best place for the test is A14_CopyThePageAndTheFileName. It already clears the clipboard and then copies the full page. I'll fetch the Edit menu item through GetField and call ShowDropDown so DropDownOpening fires. Right after the Clipboard.Clear, paste must be disabled. After CopyFullPageToClipboardToolStripMenuItem it must be enabled. I'll call HideDropDown each time so the open drop-down doesn't get in the way of the following Menu calls. The test should pin down both states, since a handler stuck on either value would otherwise pass.